In the scene setup, filling the compass's 36-entry medicalTentPosition and medicopterPosition arrays takes a combined local declaration, two allocations and a one-line loop doing two assignments. It is hard to read at a glance. I want each array built in one clear statement, with the same contents, so the setup stays easy to scan and maintain.

The code makes one hidden "MedicalTent" object and one hidden "MedicopterSpot" object under compassObj, keeps their transforms in a two-variable declaration, allocates both arrays at 36, then loops to put the same transform in every slot. The behaviour is fine. The problem is density: four lines mix declaration, allocation and filling, and the loop body crams two assignments onto one line. Enumerable.Repeat(...).ToArray() says "36 copies of this transform" directly. Hidden still runs once per object, so there is exactly one tent and one medicopter spot, as before, and every slot holds the same reference. I considered Array.Fill, but it still needs a separate allocation line. Repeat needs a using for System.Linq.

Nearby, medicalSuperPointId keeps its loop. I am leaving it alone. A test that reads medicalTentPosition or medicopterPosition at any index should still see one shared transform, and the arrays should still have 36 entries.